When a printer group control is created for display, the group's printer assignment gets written to the database right away, even though the user has not changed anything. Just opening the screen should not save anything. Only a real printer pick made by the user should be saved. Also, the edit-group-name dialog opened from this control is never disposed after it closes. It should be released once it closes.

In the constructor of ucAddMultiPrinter, I set cboPrinter.DataSource to the printer list and then set Text to the stored printer name. The comment notes that the order matters. Both assignments can fire SelectedIndexChanged. That handler calls BarangDao.GetUpdateListGrupPrinter with _ID and the current combo text straight away, because there is no separate save step. So each control built during setup writes to the database. It may first write whatever printer the data binding picked before Text points it at NamaPrinter. That could briefly or permanently save the wrong printer.

I can't unhook and rehook the event in the constructor, because it is probably wired in the designer code and I'd rather not depend on that. I also can't switch to SelectionChangeCommitted, since that would change how later programmatic changes act. A simple private _loading flag is the smallest fix. I set it before the DataSource assignment, clear it after the Text assignment, and the handler returns early while it is set. Setup order and the user-driven save behaviour stay the same. I'll update the comment to match.

Separately, the click handler creates frmEditGroupPrinter and calls ShowDialog without disposing it. I'll wrap it in a using block and keep the Refresh call after it.

A test should pin down that building the control makes no call to GetUpdateListGrupPrinter, and that a later selection change makes exactly one call with the new printer name.